The event handlers in this form are declared inconsistently. Many spell out fully qualified types such as System.Object, System.EventArgs and System.Windows.Forms.DataGridViewCellEventArgs, which makes the signatures noisy and unlike ordinary C# WinForms code. The region that holds the search handlers is also labelled "CheckBox". The form has no checkboxes in that region; it has radio buttons and search inputs, so the label misleads anyone looking for the search logic. I want the handler signatures in the usual short C# form and the region named for what it contains. Nothing the form does should change.

Every click and TextChanged handler in the form other than dataGridView1_CellClick takes a System.Object sender and a System.EventArgs argument. This includes BTNAdd_Click, CancelBTN_Click, HomeBTN_Click, BTNPrint_Click, BTNDel_Click, BTNEdit_Click, the KTextBox handlers, the four radio button clicks, the three txtProNet TextChanged handlers and button6_Click. dataGridView1_CellClick goes further and names System.Windows.Forms.DataGridViewCellEventArgs in full. The code works, but the long names add nothing, and they read like an import rather than hand-written C#. The fix I want is only a change of spelling: the C# keyword object, plus the short names EventArgs and DataGridViewCellEventArgs.

The object keyword is an alias for System.Object, so that part cannot change meaning. The short type names depend on the file's using directives. A WinForms form file almost certainly imports System and System.Windows.Forms already, but I still need to check the top of the file. I also need to check that nothing in the WindowsFormsApplication1 namespace declares its own EventArgs or DataGridViewCellEventArgs, because such a type would win over the imported one. If either check fails, the build will report it, or a handler will quietly change type, so I check before I rely on the short names.

The other choice is to leave the signatures alone and only fix the region name. That would leave the file half cleaned up. Adding a using alias or some other indirection would be overkill for what is a readability fix. Changing the methods' parameter types in spelling only keeps each signature identical at the IL level. Wiring by name in the designer file, or in any delegate subscription, therefore keeps working and needs no edit. I leave the method names such as button1_Click, KTextBox6_TextChanged and radioButton1_Click unchanged. Renaming them would mean touching the designer code, and that is a separate, riskier job.

The region currently labelled CheckBox holds the radio button handlers, each of which clears the three search boxes and enables only its own input. It also holds the txtProNet TextChanged handlers that run LIKE queries against Anbar with VK=11, and button6_Click, which runs the BETWEEN date query. All of that is search, so I will call the region Search. The doc comment inside the region already describes search modes, so it fits the new name without any rewording. The #endregion has no label, so it stays as it is.

Since no logic moves, I am not changing the SQL text, the con.Open and con.Close pairs, the ID checks in BTNDel_Click and BTNEdit_Click, or the SelTasviye handling. Those comments and their behaviour stay exactly as they are. No other file needs to change, provided the designer file refers to the handlers only by method name, and it probably does.

There is no new behaviour to test, so what I need to confirm is that the project still compiles and that the events are still connected. A quick manual or UI-level check is enough. Each radio button should still switch the enabled search input. Typing in each txtProNet box should still filter the grid. button6 should still run the date-range query. Clicking a grid row should still fill the fields and disable BTNAdd. Add, edit, delete, print and preview should behave as before. If automated tests exist, they should pass unchanged.